The local variable names in the Windows CE service helper are misleading. In the deregistration path, the buffer that receives the service DLL name is called "nothingRead", and its size is "sizeRead". In the status query, the input buffer is called "serviceState", the output buffer that actually holds the state is called "bytesReturned", and the real byte count is called "returnedSize". Anyone reading or maintaining the P/Invoke calls can easily mix up input and output buffers. The names should describe each buffer's role. Behaviour must not change at all.

In the deregistration routine, the code allocates a 100-byte buffer and passes half its length as a character count to GetServiceHandle, because the buffer receives a wide-character string. The buffer is named nothingRead and the count sizeRead, which suggests nothing is read into them. In GetServiceDeviceState, ServiceIoControl receives the service handle, IOCTL_SERVICE_STATUS, a 4-byte buffer named serviceState as input with length 0, a 4-byte buffer named bytesReturned as output with its length, and an int named returnedSize by ref. The state is then decoded from bytesReturned as a little-endian Int32. So the variable called bytesReturned actually holds the state, and the one called serviceState is an unused input buffer. That inversion is the real source of confusion.

I am renaming purely by role. In the status query, the input becomes inBuf, the output becomes outBuf, and the ref count takes the freed name bytesReturned, which matches the usual meaning of that parameter in a DeviceIoControl-style call. In deregistration, I reuse dllBuf, the name GetServiceDeviceState already uses for the same purpose of holding the DLL name from GetServiceHandle. For the size I choose dllBufSize, which is close to the existing dllBufferSize. I considered extracting a shared helper for the GetServiceHandle buffer setup, but that goes beyond a rename, so I leave it.

The one hazard is the reuse of bytesReturned with a different type and meaning. Every occurrence in GetServiceDeviceState has to be updated together: the ServiceIoControl arguments, the Length expression, and the BitConverterEx.ToInt32 call. Otherwise the code will not compile, or it will decode the wrong buffer. Since these are method locals, nothing outside these methods should be affected. No new test logic is needed. Existing checks that the status query still returns the correct state, and that deregistering an unknown service behaves as before, would confirm the change kept behaviour the same.